In the entry-start code under effectGate, the freshly started entry sits in a local named case_, with a trailing underscore that only dodges the C# keyword. It reads awkwardly. Rename it to say what the value is, an entry just opened, without changing any behaviour.

Inside the lock on effectGate, the method looks up the state with For(manager) and starts an entry with Entry.Start(value). It stores that entry in both open and entry, so End can find it even when the state is missing or no longer valid. Then it bails out if value is null or not Valid, and also when Generation or Depth has hit its maximum. Otherwise it marks the entry Counted, bumps Generation and Depth with checked arithmetic, and sets value.Top to it. The local holding the entry is called case_, which says nothing about its role. The underscore is only there because case is reserved.

I'm renaming it to opened, which matches the field open it is assigned to. It stays a local, and I'm not using @case because that keeps the keyword look. Every use is within this block, so nothing else needs to change. The ordering, the early returns and the checked increments stay exactly as they are. No new test is needed; the existing ones should pass unchanged.